Model CRUD code calls many differently named Utils helpers that all do the same jobs: run a command and return an int, or return a reader. This file still uses the old names. It should use the single shared helpers so it matches the rest and keeps building.

This method builds a delimited string B1, appends the record's EntryID, and passes B1.Substring(5) with a no-op Replace to Utils.SQLQueryValue under the "@D" label. It returns the resulting int as ResultCode. Before that, it loads the current record through AlreadyExistInDataBase. Other model files are moving their int-returning command calls (execSql, ExecCommandAsync, GetSqlAffectedRowsCount, ExecCommandStoredProcedure, ExecDelete) onto Utils.M. They are also moving reader-returning calls onto V, I and K. Left as it is, this file would be the odd one out, and it probably breaks once the old names go.

I switch the command call to Utils.M with exactly the same arguments, so the SQL text and the int result stay the same. The lookup call becomes Edit. I still need to confirm that Edit takes DataToSave and returns what AlreadyExistInDataBase did. A test should check that deleting a record still returns the same result code as before.